The routine that reverses the byte order of a big-endian hex string uses misleading names. Its character array carries a byte-array style prefix, and its swap temporaries are just numbered. This makes the pair-swapping logic hard to follow. The names should match the project's type-prefixed naming style and say what each value holds, with the output left exactly the same.

Right now the else branch turns `bigEndianString` into a char array called `abContent` and returns an empty string if the length is odd. It then walks inward two characters at a time, swapping each leading hex pair with its mirror pair at the end. The temporaries `tmp1` to `tmp4` hide which character is which. The `ab` prefix reads as a byte array, but this holds chars. Elsewhere in the project the same cleanup is under way: `BitQueue` now takes `abData` where it took `bytea`, and a generic `res` becomes `iResultAfterWrap`. So I'll follow that convention here rather than restructure the loop or swap in something like `Array.Reverse` on pairs.

I'll rename the array to `acContent`. The four temporaries become `cFrontHigh`, `cFrontLow`, `cBackHigh` and `cBackLow`, so each assignment shows a high/low nibble pair moving from front to back and back to front. Nothing else changes: same bounds, same stride, same odd-length guard, same `new String(...)` return. A test should check that the commented example 6d64000000000100 comes back as 000100000000646d. It should also check that an odd-length input still gives an empty string, and that a single pair is returned unchanged.